RunOnUIThread checks that CurrentActivity is non-null but then hands the action the backing field currentActivity, which can be null or a different activity, for example in multi-window mode. The action should receive the same activity the null check looked at, so callers don't get an unexpected null.

RunOnUIThread guards on the CurrentActivity property, which may resolve to the multi-window activity. Both invocation paths then pass the raw field currentActivity to the action. The existing comment already admits the mismatch: the property can be non-null while the field is null. So an action can be handed null even though the method returned true. The fix is to pass CurrentActivity in both branches, on the main-looper path and inside the posted lambda, and to update the comments to match. I am not changing the property itself, because it probably exists to cover the multi-window case that the field misses.

One edge case remains. In the posted lambda, CurrentActivity is read again when the action runs. It can differ from the value checked earlier, or even be null by then. I keep the comment that says so. Capturing the value once would be a separate decision. A test should pin down that when currentActivity is null but CurrentActivity is not, the action receives the non-null CurrentActivity on the UI thread.